The look-to-invite range is hard-coded as 10 m in two places: the ray hit check and the on-screen fallback scan. The same kind of magic number shows up elsewhere for grave matching. Give the invite distance one named, shared value so the two checks cannot drift apart and tuning it is a single edit.

When finding the player I'm looking at, the ray path takes the nearest non-self hit. If that hit belongs to a Player within 10f of me, it returns that player; otherwise it breaks. The fallback loop over players skips anyone farther than 10f before projecting name heights through cam.WorldToViewportPoint. Both paths encode the same rule with separate literals. I'll replace both with one LookInviteRange. I'll keep the comparisons exactly as they are: the ray accepts at <= and the fallback rejects at >, so exactly the limit stays in range for both. The grave code is getting the same treatment with GraveMatchRange, so this follows the pattern already used there.

LookInviteRange has to be declared at 10f in the class, probably beside the other range constants. The comment about "a player beyond 10 m" should then refer to the constant. A test should check that a player at exactly the range is still picked by both paths, and that one slightly beyond it is not.